When a code label is applied recursively to a concept's parent, the lookup for the matching code label reads the list from `Documento.ListaDeRotulosDeCódigos`. That list is no longer where the document keeps its code labels. The recursive recoding should resolve labels from the document's general data, so that nested recoding keeps working with the reorganised label model.

Right now, the recursive branch calls `desc.ConceptoPadre.RecodificarConcepto` with the label found by `FirstOrDefault(x => x.Valor == rplt)` over `this.Documento.ListaDeRotulosDeCódigos`. The label handling elsewhere now lives in `DatosGenerales`. Labels are created there and added to `RótulosDeCódigos` through the undo/redo batch. So the authoritative collection is probably `this.Documento.DatosGenerales.RótulosDeCódigos`, and the old document-level list needs a look to see whether it still exists or is still kept in sync. I'll point the lookup at `DatosGenerales.RótulosDeCódigos` and keep the same match on `Valor` and the same second argument.

The edge case is `rplt` not matching any label. `FirstOrDefault` then passes null into `RecodificarConcepto`, exactly as before, so how that is handled is unchanged. Other callers of `ListaDeRotulosDeCódigos` probably need the same switch. A test should add a code label through `DatosGenerales`, trigger recursive recoding, and check that the parent concept receives that same label instance.